The UI namespace is still named `Windows2`, which is unclear and out of step with the rest of the add-in. The dialogs and windows should live under the project's UI namespace. Every file should also declare the usings it relies on, so it still compiles if implicit usings are turned off.

This diagnostic command opens a transaction and asks `Windows2.ContextMenus.SelectedObjects(doc, tr)` for the objects the context menu narrows down to. It then writes their handles into `menu_ents_after_filter`. The check expects exactly one object, the pole. The namespace that holds the windows and dialogs is being renamed from `Windows2` to `Ui`, so this call has to point at `Ui.ContextMenus`. The behaviour stays the same. I keep the call namespace-relative, as the other files do with `Ui.SectionWindow` and `Ui.KlLineWindow`, rather than adding a using, to keep the change small.

This file calls `Select` on the array and uses other common types, so it relies on implicit global usings. I add `System`, `System.Collections.Generic`, `System.IO` and `System.Linq` explicitly, the same block I am adding to the other command files. I still need to search for any leftover `Windows2` references, including aliases and `using static` imports. A build plus one run of this diagnostic, still producing a single pole handle, pins the rename down.